Two glitches in the mini window's context menu need fixing. Clicking the "choose book" submenu entry itself treats it as a book choice and reloads, when it should do nothing. After leaving review mode and entering it again, one click on pause or set acts more than once. Both should behave as single, predictable actions.

Two separate problems show up in the mini menu. First, selBook_Click returns early only when the sender's Name matches NetMana.bookSel.bookid. The selBook parent item appears to route its own click to the same handler, so clicking it runs the book-switch path with a sender that is not a real book. The fix is to compare the sender with selBook as well, so the parent item is ignored just like the book that is already selected. Second, when leaving review (the !m_bNeedSet branch), m_menuItemSet and m_menuItemCtrl are taken out of MiniMenu.Items but their View_Click handlers stay attached. Entering review again probably attaches View_Click once more, so one click fires it twice and the pause toggle cancels itself. I'll unsubscribe View_Click from both items before removing them.

The tests should check three things. Clicking selBook leaves it unchecked and keeps book "1" checked. Choosing book "3" still works as before. After MiniShow(true, 1) and then MiniShow(true, 2), a single click on pause leaves m_playing false.